Compare Sets has no options step. When someone compares the current sheet set with a previous one, they have no way to choose how sensitive the comparison is, what resolution it renders at, what colour the change clouds use, whether the open sheet gets clouded, or whether a Compare Report is saved. They also have to make these choices again on every run. The wanted outcome is an options sheet that appears before the comparison starts, comes back filled in with the last choices, and can be cancelled without anything running.

The entry point for Compare Sets needs to ask the person for settings before it starts, and there is nothing in MainWindow that does that yet. BatchCompare already holds what I need. BatchCompare.Last reads and writes the remembered BatchCompareSettings through AppSettings. SheetBody gives me the wording that names the previous set. BatchCompare.Resolutions and CompareDocs.Sensitivities and Colours give me the choices. I will add AskBatchCompareOptionsAsync(previousName), which returns Task<BatchCompareSettings?> and gives null when the sheet is dismissed, so the caller can just stop in that case.

I want this to look like the single-document compare sheet rather than a new control set, so I reuse ComboRow, FormGrid with FormStyle.Sheet, and ReviewSheet. The cloud colour drop-down gets a swatch next to it through CompareColourDot. The dot updates on the drop-down's OnNotify, so it follows the selection, and I call Update once at the start so it is correct on first show. The two switches are CheckButtons that start from last.Cloud and last.Report. The combos start from last.SensitivityIndex, DpiIndex and ColourIndex. Assembling and awaiting the form goes to BatchCompareForm. It gets the drop-downs in a fixed order (sensitivity, dpi, colour) because BatchCompare.FromForm reads an int[] positionally, so that order has to match.

The caller still needs wiring to this, and it should probably save the result back to BatchCompare.Last once the compare is accepted. Tests should check three things: FromForm maps the drop-down indices and switches to the right fields; SheetBody and the result body quote the previous name; and a stored index that is out of range for its list is handled gracefully. That last case needs a look, because ComboRow is given raw indices.